The shared test helper that builds new property values switches on data-type members that no longer exist: Integer, Boolean and ByteArray. The data-type enum now uses Numeric, Bool and Image, so the helper no longer compiles. It needs to build against the current names and keep producing the same per-type test values.

The helper loops over file properties and picks a new value from each property's data type. Strings get a scrambled-looking label plus the index. Integers get the index itself. Dates get 1 January 2017 plus i days. Booleans get the inverse of the current value. Byte arrays get a new array of length i. The property data-type enum has been reshaped: Integer is now Numeric, Boolean is now Bool, and ByteArray is now Image. The three case labels point at members that are gone, so I only rename them and leave each branch's value logic as it is.

The Bool branch still casts the existing Value to bool, so it throws on a null or non-bool value, as its comment says. A renamed enum does not change that. Numeric now plausibly covers float data as well, since the SDK comparer treats Numeric values as file attributes or floats. An int index should still compare correctly through that float conversion, though this is probably worth a look. The String and DateTime cases stay unchanged. Helpers in another file now cast the contract enums to the provider-view enums, and those should be checked against the same renaming. A test should confirm that each renamed type still produces its expected value and passes the update round-trip comparison.